The refusal-reason tests carry their own copy of the per-test setup and teardown. They pick a random service instance name, store it in the WCF domain cache, and delete that instance's local storage folder under program data when the test ends. The same work is done elsewhere in the test project. I want these tests to use the project's shared test lifecycle, so the instance naming and storage cleanup live in one place and cannot drift apart.

Right now RefusalReasonTests implements IDisposable itself. It builds a "Refusal-" plus GUID instance name, sets it through WcfDomainCache.SetValue("InstanceName", ...), and in Dispose deletes the folder under CommonApplicationData\Seagull\Services\Integrations\<instance> if that folder exists. IntegrationFileRun already does this. Its constructor creates a temp Folder and sets a "Test-" instance name, and its virtual Dispose stops _server if one was set, deletes Folder, and deletes the storage folder. IntegrationServerTests duplicates the same logic too. So I'm moving both test classes onto IntegrationFileRun. The base then needs a protected StorageFolder property and a protected _server so IntegrationServerTests can keep using them. Dispose switches to the property.

For RefusalReasonTests, I keep only the error-capturing logger target. Its name no longer comes from the instance name, so I use a fresh Guid to keep it unique. The System.IO and Seagull.Framework.Services.Host usings are no longer needed. I could have kept a small override of Dispose, but the base already cleans the same folder, so that would just be another copy. One side effect is that every refusal test now also creates and deletes an empty temp folder, which is harmless. The base Dispose is virtual, and the subclass doesn't override it, so cleanup still runs. The existing assertions on logged refusal messages should pass unchanged. Nothing they check depends on the instance prefix.